The download script, like the other AR scripts, logs its success, failure and image-path messages through the PribetraDebug wrapper instead of Unity's own Debug.Log. Logging should go through Unity's standard logger so these messages appear in the normal console like the rest of the engine's output.

In DownLoadObject three calls go through PribetraDebug.Log. One is the "下载成功了" message before the object destroys itself on success. One logs the file:/// path of the large card image right after the WWW is created, before yielding on it. One is the "失败了" message on the failure path. ARMainUI, LoadARfree, UICollection and ResetImageTartet use the same wrapper, so I am moving every call site in the project to Unity's Debug.Log together. Doing it in one pass leaves nothing behind that depends on the wrapper. I could reroute the wrapper itself to Debug.Log, but calling the standard API directly removes the indirection altogether.

Only the logging call changes. The messages, the SendMessage to returnObj, the PlayerPrefs write and the Destroy stay exactly as they are. Once no call sites remain, the PribetraDebug class can probably be deleted, but I still need to search for other references before doing that. A test only has to confirm that everything compiles and that the download success and failure paths still log the same text.